The waypoint delete tool in the map draw code still calls the parent check on ProjectManagerControl and the delete routine on Delete by their old names. Those members are now reached under other names, so the tool must follow them to build and keep deleting waypoints as before.

Right now the tool picks the first object in the list that is editable, whose Mark is an IMarkPoint, and that passes ProjectManagerControl.IsDeletable with the object and its parent cast to IMarkEx. It does not use the parent chain itself. On delete, it records an undo step with WhatsChanging.Deleted and then awaits Delete.Run with DeleteMode.Normal. The other draw tools (move, cut, snap, track/route pick) and the package removal code are moving to the new names on ProjectManagerControl and Delete. The names are unclear, but callers must use them. The smallest correct fix is to swap only the member names and leave the call sites as they are.

I keep the arguments, the IMarkEx cast, the find predicate and the order of undo-then-delete exactly the same. The CalpointEx branch does not change. Several former checks, IsDeletable among them, now go through one member. Whether it gives the same answer for deletion as the old check still needs a look. A test should confirm three things: a waypoint under a deletable parent is found and deleted with one undo entry, a waypoint under a blocked parent is not picked, and non-editable objects are skipped.